In multiline mode, pressing plain Enter should insert a line break. Today only Shift+Enter does, which is awkward and unexpected for people typing multi-paragraph text. The tests that still send Shift to get a newline or a separator should use a plain Enter.

The key-handling code decides whether an incoming value of "\r" or "ENTER" is a line break, and it only does so when Control.ModifierKeys equals Keys.Shift. A plain Enter fails that test and falls through to whatever else the code does with it. So users have to hold Shift to start a new line, and the tests mirror that by passing Keys.Shift for the ENTER case and for LineCodeAndEnterBecomeASeparator. I will drop the modifier check so that either value counts as a line break. The existing Multiline check inside that branch stays in place. Note that the new condition no longer reads Control.ModifierKeys, so Shift+Enter also matches the new, looser test.

The tests should confirm that "abcd" with LEFT|LEFT|ENTER and no modifier gives "ab\ncd" with the caret at 3. The separator test should send its commands without Shift and still get the expected text and SeparatorStyle. I still need to check what plain Enter triggered before, and whether anything in other files relied on it, since that behaviour is now replaced.